The test fixture that launches the web application executable can hang or leak: the process's standard error output is never drained, and the child can outlive the test AppDomain when it unloads without the whole process exiting. Tests need the server to run reliably and to shut down cleanly.

Right now the fixture starts bin/JalvoVan.Std.Web.Application.exe with UseShellExecute off and only standard output redirected. It reads the first line of output and then drains the rest on a background thread. It kills the child only on ProcessExit. Anything the server writes to stderr goes to the inherited console. When xunit unloads the test AppDomain without ending the host process, nothing kills the server, so it keeps holding the port.

I'll redirect standard error as well and drain it on its own background thread with ReadToEnd, the same way stdout is handled. That way neither pipe can fill up and block the child. I'll also hook DomainUnload with the same kill-and-swallow delegate. Kill can throw if the process has already exited, which is why the delegate catches everything. A test should check that a second launch after a domain unload can still bind the port.